The data objects that send change records to the client each tag them with a different change type: some say Insert, others ALL_FIELDS, Changed or Unknown. The price records here are always tagged Insert, even when they are re-sent because their stock item changed. Every record should instead carry the single create-or-update change type, so the client handles new and changed rows the same way. The project should also build cleanly, with no ambiguous type names or unused namespace imports.

Right now this method builds each record as an ERPData with ERPChangeTypeEnum.Insert and uses the last OpLock as its identity. The stock item query keeps only items whose OpLock is greater than lastIdentity, and the comment says a placeholder is sent only when its stock item has changed. So most records that go out are updates, and calling them inserts is wrong. The sibling data objects have the same problem with other values: currency and country code use Insert, the UOM type and SOP line use ALL_FIELDS, the stock item uses Changed, and the tax code uses Unknown. I want one value for all of them, ChangeCreateUpdate, so the client does not have to guess.

I am also tidying the namespace imports. The ReferenceData, Assets and Common.Utilities usings look unused, so I am dropping them. PriceBands, ProductGroup and StockItem are written unqualified, and with several Sage.Accounting namespaces imported those short names probably clash or soon will. I am spelling them out in full as Sage.Accounting.PriceBook.PriceBands and Sage.Accounting.Stock.ProductGroup/StockItem. A using alias, like the SysManager one in the sibling files, would also work. Full names keep each fix local and obvious to the reader. The sibling files need the same treatment, and in one of them the Unity import moves to the plain Unity namespace.

A test should check that each emitted record carries ChangeCreateUpdate. It should also check that the identity and OpLock paging behave as before, that the UOMID field still stays an empty string when there is no stock item or units collection, and that the code compiles with no ambiguity errors.